The booking and balance manager code (BuchungBilanzManager) refers to enum members that do not exist yet in this Vallalia enum. Examples are opening balance, profit-and-loss, multi-booking, reclassification, journal, debtor and creditor, split and tax-balance debit and credit. Until these members exist the code cannot build. They need to be added without changing the numbers of the members that are already there.

The enum currently ends at VorabBerechneteDaten = 23. The members just before it, JvzH and JvzSB, also carry explicit numbers, so the convention is clear: new members go at the end with explicit, increasing values. I will add the sixteen names the booking/balance manager needs, from EB through MA2, as 24 to 39. The existing values are probably stored or compared numerically somewhere. Inserting the new members earlier, or sorting the enum alphabetically, would shift those values and could change the meaning of stored data. Appending avoids that risk.

Some of these names, such as StbS, StbH and Umbuchung, also appear in other enums that are being extended for the same manager. I will not merge them or reuse one type for another. Each enum is its own type, the callers qualify members by type, and the same name in two types does not conflict. The other enums, including the value kinds, the Skonto/tax kinds, the account kinds and the date kinds, get their own appended members alongside this one. A test should check that every existing member keeps its number, that the new values 24 to 39 are unique within the enum, and that the manager code resolves and compiles against them.